Town banners in the adventure view do not follow what happens to a town. When a commander moves its troops into a town's defence, the town still shows no fortified banners. When a commander occupies an enemy town through its claim menu, the town keeps flying its old owner's colour. Both should update at once so the map reads correctly at a glance. Separately, forced thunder in rain sounds far too often: after the first strike, the next should come some seconds later, not again within the same short stretch. The tests should lock in all three behaviours.

The existing test treats the player's town as undefended and only checks that its Fortified node has no children, with Addon following directly. It never exercises a defended town or a change of owner, so banners that ignore the defence state or the occupier go unnoticed. The thunder test only checks that "Sound event posted: Weather_Thunder" appears somewhere in the log after `adv-thunder 1` and 60 frames. A weather loop that fires thunder repeatedly in that window passes just as easily as one that fires it once.

The likely cause is that the town's banner view reads its state once, when it is built, and never refreshes it. It probably needs to react to changes in defence troops and ownership, whether through an event or a refresh, and that code still needs checking. For thunder, the interval after a strike is probably zero or close to it, so the effect re-triggers almost every frame. I want the first strike to fire immediately when thunder is forced and the next to wait a few seconds. I will not add a cooldown that suppresses the first strike, because the test relies on it arriving at once.

I will drive the test through real UI interaction rather than setting town state directly, because the bug is in how the view follows gameplay. The commander at 6 5 enters the town at 3 3, and then `_defencePanelTroops/_moveToDefenceButton` is clicked. After that, `_staticBanner` and `_banner` should sit under Fortified. Next, the town menu is closed, the commander at 5 5 goes to 3 13, and OccupyToggle is clicked. The second Town(Clone) should then change from team colour 1 to 0. I am assuming index 2 selects the enemy's town, which I should confirm.

Edge cases include the order of the two banner children, the frame waits between clicks, and the menu having to be closed before the first commander is selected. The test is renamed to match its new purpose. For weather, the test should assert exactly one thunder event in 60 frames, using `Assert.Single` over regex matches, with a comment explaining the spacing.